The service's tracking of which OS users are logged in never gets its collaborators. Its session source, session-change feed, main thread, retry policy, lock and user map are all left empty. Starting the service, or awaiting its init, fails instead of reporting first login and last logout. It should be built fully by the container.

OsUsersLogin declares its dependencies as fields (_loggedInOsSessions, _sessionChanges, _mainThread, _getOsUsersSessionsRetry, the readonly _refreshLock, and _loggedInUsers), but nothing assigns them. Autofac falls back to the implicit parameterless constructor, so the object resolves and every field is null. Because InitMustBeAwaitedBeforeAppStart is true, the first real use is probably during app start. There it would dereference a null session source or lock rather than raise FirstUserLoggedIn or LastUserLoggedOut.

I'll add one constructor that takes ILoggedInSessions, ISessionChanges, IMainThread and ILog. Autofac can then inject them with no extra registration work. The readonly fields can only be set there anyway, so setters or property injection are not an option. The constructor builds the session-query retry itself: 3 retries, 1 second apart, warnings to log.Warn. It starts with a fresh AsyncLock and an empty dictionary, so a refresh before any session is known still works.

A container test should resolve every registered service, run App.Start, and check that start waits until the app's data arrives rather than failing.